In ABI.Microsoft.ReactNative, the ABI interface for IReactViewComponentBuilder declares a public AbiToProjectionVftablePtr, but nothing ever fills it in. So when native code calls into a managed object through this interface, it gets an empty vtable instead of one that routes to the managed methods. The Do_Abi_* entry points already exist, but native callers cannot reach them, and the builder cannot be used that way from native code. The wanted outcome is that native calls on every builder method, including the XamlSupport getter and setter, reach the matching managed implementation.

The interface is internal and extends the public Microsoft.ReactNative.IReactViewComponentBuilder. It has a public static readonly AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly Stdcall thunks, starting with Do_Abi_SetCreateProps_0. The field is never assigned, so it stays at its default. The public IReactViewComponentBuilderMethods class just forwards that value. Anything that relies on it to build a COM callable wrapper would probably hand native code a null or garbage table. The thunks are written but nothing wires them up.

The fix is to allocate the vtable once and fill it in. I'll do that in a static unsafe constructor on the ABI interface itself. A field initializer can't express this, because the work is an allocation, a struct copy and a series of pointer writes. A static constructor also runs before the first access to AbiToProjectionVftablePtr, which is what IReactViewComponentBuilderMethods reads. The sibling interfaces I'm touching (IJsiByteBuffer, IReactPackageBuilderFabric, IJsiHostObject) and the HandleCommandDelegate class get the same shape, so the file stays consistent with them.

The layout has to match exactly. I allocate through ComWrappersSupport.AllocateVtableMemory, keyed on the ABI type. The size is sizeof(IInspectable.Vftbl) plus 17 pointer-sized slots. I copy IInspectable.Vftbl.AbiToProjectionVftable into the head, then write slots 6 through 22 in declaration order. That runs from SetCreateProps_0 through SetCreateAutomationPeerHandler_14, then get_XamlSupport_15 and put_XamlSupport_16. The numeric suffixes on the thunks give the order, so slot N equals 6 plus the suffix. Any off-by-one would silently send native calls to the wrong handler, so I'll check each index against its suffix. The fifteen setters take a void* for the delegate. XamlSupport is a boolean carried as a byte, so the getter's pointer type is void* and byte*, and the setter takes a plain byte. The function-pointer casts must use those signatures, or taking the address of the thunks won't compile.

The count 17 has to equal the number of entries written. If the WinRT interface gains a method later, both the size and the slot list have to grow together.

Alongside this, the Methods classes for IReactViewComponentBuilder and IReactPackageBuilderFabric become partial. So do HandleCommandDelegate's NativeDelegateWrapper and IComponentPropsMethods. That probably lets tooling or other code add members to them. IJsiHostObject also needs its missing GetProperty and GetPropertyIds thunks before its own table can point at them. Other hand-maintained ABI types in the project probably have the same uninitialized pointer and still need a look.

A test should implement IReactViewComponentBuilder in managed code and pass it across the ABI. Then it should call several slots through the native vtable, including both XamlSupport accessors, and check that the managed implementation receives each call with the right arguments. At minimum it should confirm that AbiToProjectionVftablePtr is non-zero. It should also confirm that slots 6 through 22 are all populated and that the IInspectable slots are intact.